The scene-setup class that fills in the content values the code needs puts everything in one central place. As more groups of jobs come in (panels, games, hints, learning, users, settings, shop, tools), that one spot keeps growing and gets touched by unrelated work. Each group should be able to keep its scene values in its own file, and they should still all be applied during the same setup pass.

Today SceneValues is a single static class. Its setup method, which takes a naveCtrlr, fills the IAP service page names (GetPurchaseToken.php, PurchaseProErr.php, CancelToken.php) and probably the other shared content values. Any group of jobs that needs its own scene values has to edit this same method, so the file gets larger and unrelated changes keep landing in it. I want a seam so each group owns its values without touching the central code.

My plan is to make SceneValues a partial class. Right after the IAP values, the setup method calls one static partial method per group: Paneles, Juegos, Pistas, Aprender, Usuarios, Ajustes, Tienda and Herramientas, each passing nc. A partial method that has no body anywhere is dropped at compile time, so groups that have nothing yet cost nothing and need no stub file. That is why I prefer this to an interface or to a registry of setup delegates. The group files still need to be written under host/SceneValues.*.cs.

A few things are worth pinning down. The calls run in a fixed order after the shared values, so a group can rely on those being set, but one group should not depend on another. The shared helpers, such as Arr, stay private to the class, and the partial files can use them. A test should check that setup still sets the IAP page names and that a group's values show up once its file exists.